The motor DB code still uses the old DEVICE_TYPE names, EZISERVO_POS and EZISERVO2_ABS, after the device enum moved to the Alleria naming. Now that the enum no longer uses those names, choosing the motor DB storage by base type is out of step with it. The selection should use the Alleria names, so POS and SERVO2 ABS devices still get their dedicated storage.

VCPComm_MotorDB's constructor branches on basetype. EZISERVO_POS gets StorageMotorDBAlleriaPOS, EZISERVO2_ABS gets StorageMotorDBAlleriaSERVO2ABS, and every other type falls back to StorageMotorDBAlleriaSERVO2. The enum in USB_VCP now has Alleria_POS = 4, with DEVICE_POS as an alias of the same value. I plan to compare against Alleria_POS and Alleria_SERVO2_ABS, and to update the summary comment to match. I could have used the DEVICE_POS alias for the POS branch, but the enum entry itself and the summary both use the Alleria names, so I stay with those. Since DEVICE_POS has the same value, a caller that passes it still lands on the POS storage.

The same renaming shows up in the ROM download code. MOTORDBROM_ACCESS states become BUSY and ERROR, and the Command_MotorDBROM_* calls switch from ref to out, so I still need to check callers elsewhere for the old names. A test should confirm that Alleria_POS and Alleria_SERVO2_ABS each pick their dedicated storage, and that some other type falls back to the SERVO2 storage.